The repeater sort comparer in the XPath execution path is hard to read and maintain. It calls members with meaningless names, such as adaj, lue, aewj, aewl, tui and aewg, to get the execution engine, the sort descriptors, each descriptor's binding and direction, and the binding's target type. It also casts the binding's data type through an unrelated result-type class. The file should use the readable model API, which the rest of the XPath execution code is moving to, and keep sorting behaviour exactly as it is now: same order, same skipping of unbound descriptors, same string default.

SortComparer compares two XPathValue items by walking the repeater's sort descriptors in order. It skips any descriptor that has no binding. For the rest it compares the binding values and returns the first non-zero result, negated unless the direction is ascending. If every descriptor ties or is skipped, it returns 0. GetComparableValue returns scalar values directly, throws InvalidValueException for kinds other than scalar or node set, and converts node sets to the binding's declared type, with string as the fallback. All of this logic is sound. The problem is the names it goes through. adaj, lue, aewj, aewl, tui and aewg tell a reader nothing, and the type is reached by casting through XPathResultType2, which is hard to follow.

I'll switch each call to the model's readable accessors: GetEngine on the execution context, GetSortDescriptors on the repeater, and GetBinding and GetDirection on SortDescriptor2. For the type, I'll use binding.DataType.GetTargetTypeOrNull(). The barcode code in the same namespace is already moving to that extension, and it returns null when no type is declared, so the existing "?? typeof(string)" default still applies. That extension lives in Cyledex.Toolkit.Reporting.Model.XPath, so this file needs that using. The scalar enum member is now named ScalarValue on XPathResultType3, so the comparison against it changes to match. I'm keeping the cast-or-throw with ValueOfUnexpectedTypeException in GetExecutionEngine rather than turning it into a plain cast, so a wrong engine type still fails with the same exception.

The edge cases to keep are these. A descriptor with no binding must still be skipped, not counted as a tie-breaker. A binding with no declared DataType must still fall back to string. I should check that GetTargetTypeOrNull handles a null DataType the way the old cast-and-null-conditional path did, probably by being a null-safe extension. I also need to confirm that GetBinding, GetDirection and GetSortDescriptors return the same objects the old members did. The conversion fallbacks for bool, int and double come later in the method and don't change. Other call sites of the old names probably need the same renames, and the using blocks elsewhere are being tidied at the same time.

A test should sort a repeater with several descriptors: one unbound, then one ascending and one descending. It should confirm that the order matches the current behaviour. It should also cover node-set values whose binding has no declared type, which must compare as strings, and a value of an unexpected kind, which must still raise InvalidValueException.